The co-op mission test with Friend1 checks matching, loading, the move to the next zone and the mission's end. It never checks that Friend1's character moves when the server pushes a position for it in the new zone. If the client stopped applying those pushed moves, the test would still pass, and the friend would stand still in real play. The test should cover this: after the next zone loads, Friend1 should walk to the pushed spot.

The test drives Friend1's co-op mission to the next zone. It drags the joystick and waits until LoadingManager reports "Ch01_Q03_Z02" and MISSION_NEWTWORK_NEXT_ZONE_READY has gone out. It asserts the NEXT_ZONE request carried 1 in parameter "3", then moves on to the attack that ends the stage. Nothing in that flow looks at Friend1's character after the zone change. The server's push of a move for the friend, REQUEST_DUNGEONROOM_MOVE_USER, is never checked on the client side.

I'll add the check right after the next-zone assertions, while the flow is still in the new zone. I find Friend1 through FriendData objects by CharacterName and use Single, so a missing or duplicated friend fails loudly. Then I run the world until the friend's x and z are within 0.1 of the pushed target, x 1 and z 3, with a 10-second limit. I compare only x and z on purpose: the height depends on terrain and the grounding code, and the push gives no y. I use a tolerance rather than exact equality because the character probably walks there and may settle a little off the point. I wrap it in Assert.True so a timeout fails the test, unlike the unasserted RunUntil used before the attack.

This check probably relies on the test's fake server sending that move push after the zone change with those coordinates; I still need to confirm that. The test's name and the file's header comment should also be updated to say Friend1 moves in the next zone. The test should pin down two things: Friend1 is found uniquely, and they reach the pushed position in time.